Two problems in the struct views of the object browser. First, a struct nested inside another struct, such as "Deep.In" under Root, lists the wrong parent. It should list the enclosing struct view ("t2.Root.Deep"), then the owning object. Second, a struct field of an array-property entry, such as a slot's Shape, shows no properties and reads no values. It should list the fields of the entry's own element type, for example Radius, and return their values. Users browsing nested or array-held structs see broken navigation and empty data.

The struct view holds a property prefix and filters its owner's raw property names to those under "prefix.". It also looks up accessors against base.TypeName, because its own TypeName is extended with the prefix. For nested views, Parents builds the enclosing prefix with Substring(IndexOf('.')). That keeps everything from the first dot onward, so "a.b" becomes ".b". That string is neither a valid prefix nor the enclosing view. What I want is everything before the last dot, so "a.b" gives "a". Using the last dot rather than the first also makes three-level prefixes step up exactly one level. Prefixes with no dot still yield only the owning object.

The array-entry problem comes from where base.TypeName resolves. For the array-property entry struct view, the type whose properties matter is the element type, which that subclass already exposes through its TypeName override. Hard-coding base.TypeName sends both Properties and InternalGetPropertyAccessor to the wrong class. One option is to override Properties and the accessor lookup separately in the subclass. I'd rather add a single protected virtual OwnerTypeName that defaults to base.TypeName, use it in both places, and have the entry subclass return its element TypeName. That keeps the prefix filtering in one place. The subclass's GetPropertyValue also has to stop re-expanding the name and pass m_Property along with m_Index to the accessor.

Tests should check three things. A nested view's Parents should be "t2.Root.Deep" then "t2.Root". A slot's Shape struct should list exactly "Radius" and read 2.5f. The pre-order depth-first count should grow by the two Deep views. While I'm in the entry references, their display names should drop only the namespace from the element type.